While the game starts, the loader puts a loading view over the canvas. The controllers that run once startup finishes have no way to reach that view, so they cannot tell the loader when to take it away. The game should be able to end the loading view itself when it is ready, so the view does not stay up or vanish at the wrong moment.

Today MainControllerCommonArgs carries everything the main controllers share: tracker, stage reporting, timing, cameras, the screen-data promise, the car factories, the lawSet consent and more. Nothing in it reaches the loader's loading view. The loader builds that view and wraps it in a holder whose reactive instance starts as the view. When instance becomes null, the loader destroys the view. The controllers run later, so the holder has to travel down to them. The init entry point that builds these args is where it will arrive from.

I thread the holder as one more readonly field. It becomes the last constructor parameter after lawSet and is assigned in the constructor like the others. The call site in the init code has to pass it along. Another option is a static or a callback on Main, but that would step around the args pattern this class already sets. The Equals region probably needs a look, to decide whether the new field takes part in equality. A test should check that the args expose the same holder that was passed in. It should also check that setting instance to null removes the loading view.